The event-listener tracing code has confusing local naming that makes it harder to read and maintain. The WaitWorkEnd handler keeps both a raw int called `result` and an enum copy named `_result`. The task-execution handler stores a `SchedulerWorkOrigin` in a variable called `scheduleOptions`, which hides what the value means. `onSchedulerThreadCreated` names its event-args parameter `obj`, while the neighbouring handlers use `arg`. Please tidy these names so each one says what the value is and the handlers read consistently. Logged output and behaviour must not change.

The WaitWorkEnd handler unboxes `arg.Payload[1]` into an int `result`. It then casts that into `LockTaskScheduler.WorkerWaitResult _result`, returns early on `SchedulerShutdown`, and otherwise logs `_result`. The intermediate int is used only once, and the underscore-prefixed local looks like a field, which is misleading. I'll fold the unbox and the enum cast into a single `waitResult` local. The expression stays `(WorkerWaitResult)(int)arg.Payload[1]`, so the unboxing is still the same direct int unbox. A payload that isn't a boxed int still throws exactly as before. The early return and the logged text are unchanged apart from the variable name.

In the exec-task handler the value comes from `Convert.ChangeType(arg.Payload[2], typeof(int))` and is cast to `SchedulerWorkOrigin`, yet the variable is called `scheduleOptions`. That name suggests a different concept entirely, so I'll rename it to `origin`. I'm leaving the `Convert.ChangeType` path alone on purpose. The existing comment explains that it accepts any convertible numeric payload type, and switching it to a direct unbox to match the other items would change behaviour for non-int payloads.

`onSchedulerThreadCreated(EventWrittenEventArgs obj)` is the odd one out next to handlers that take `arg`. Renaming a private method's parameter affects nothing outside its body. Every use inside has to move together: the read of Payload[0], the ChangeType on Payload[1], the conditional Payload[2] read under `UnboundSchedule`, and the final `Log` call. If one is missed the code won't compile, so the compiler catches that case. I'm keeping `ManagedThreadId`, `TaskId` and the null-`msg` interpolation as they are. That keeps this purely a rename, with the "[Thread N] created (reason)" output unchanged.

Because nothing semantic changes, a test only needs to pin down the output. A WaitWorkEnd event with `SchedulerShutdown` logs nothing, and any other result logs "Wait done:" followed by the enum name. The exec-task line still shows the origin enum name, including when the payload arrives as a non-int numeric type. Thread-created messages keep the "for task" suffix only for `UnboundSchedule`. If existing listener tests already capture these strings, they should pass unchanged.